When an animation clip triggers a colour revert on the main camera, the effect runs one frame longer than the count of frames it is given. At High quality a revert also turns the radial blur off, and nothing checks that camera shakes blur again once the revert is over. The revert should close when its count runs out, and the next shake should blur normally.

SWGColorRevert decrements mIndex once per frame and only closes when mIndex drops below zero. A start count of 3 therefore goes 2, 1, 0 and closes on the fourth decrement, at -1. That is one frame more than requested, and the comment's claim that a positive start ends at zero does not match the code. I'll make the check mIndex <= 0 so the revert closes on the decrement that reaches zero. The existing reset of mIndex to 0 in that branch stays harmless. A start of 0 or less also closes on its first tick, which seems right. I'll reword the comment to say the revert closes when the count ends. I'm fixing the bound rather than having callers pass count minus one, because callers should not have to know about an off-by-one. Any callers that relied on the extra frame probably still need a look.

In EngineJobsTests I'll extend the High-quality shadow and blur scenario. After the post-revival shake blurs, the test calls role.AnimatorComponent.OnAnimatorColorRevert(3). It then asserts that SWGColorRevert is enabled and the blur is off, ticks the fixture four frames, and asserts that the revert is disabled. Finally it shakes again and expects the blur to be enabled with a positive blurFactor. Restoring GameOptions_Quality has to move after that last shake so the shake still runs at High.